Server addresses are hard-coded in several places, and the bio downloads use their own fixed host. The whole program should reach one web server named in App.config, so moving servers means editing configuration, not code. Also, the enrollment preview should show the fingerprint image that was just captured.

Right now both places that fetch a template file build the URL from a fixed host plus "bio/" and the filename. Other files do the same for uploads, deletes, photos, attendance checks and the update check, each with its own literal host. I'll read a single ServerBaseUrl from the App.config appSettings once, as a static field, probably in the partial form class so every part can use it. Each site then appends its own relative path, so "bio/{filename}" becomes "{ServerBaseUrl}bio/{filename}". The IsInBioFolder check on the local path stays as it is. Because the paths are appended with no separator, the configured value must end with a slash. A missing key gives null and broken URLs, so App.config needs the entry.

While I'm in this code: after a successful capture, the preview bitmap is built from _fpService.FPBuffer instead of the local fp buffer. Probably that shared buffer is not the one this capture filled, so I'll pass fp. Tests should check that downloads request the configured base followed by "bio/" and the filename, and that the preview comes from the captured image.